Several local variable names in the asset scanner code are misleading, and that makes the code harder to read and maintain. In the split-logging loop, the variable is named Split. In PopulateWMITeamViewer, the log file wildcard pattern is called a regexp, and a substring index is named remove. Rename these so each name says what the value is, with no change in behaviour.

In the TeamViewer scan, the constant strTeamViewerRegexp holds "TeamViewer*_Logfile.log". It is never used as a regular expression. The code only calls string.Replace on it to put the version in place of "*", so the file-pattern name is the honest one. The int named remove holds the result of IndexOf(@"\bin") and is later passed to Substring to trim the base directory. Calling it binIndex says what it holds, where remove reads like a verb or a flag. The foreach loop variable Split, used to build the debug list of search locations, is capitalised like a type or method and echoes String.Split, so part reads better.

This is a pure rename, so I won't restructure anything, even though the path trimming and the Replace-based filename building could be tidied. Keeping behaviour identical is the point, and the same kind of clarity cleanup is probably happening in neighbouring scanner files. The edge cases stay exactly as they are: the -1 check on the index and the invalid-filename-character check on the built name. Each rename has to cover every use in its scope or the build breaks, so the compiler is the main check. A test, if any, would only need to confirm that the TeamViewer log filename and the Temp directory path come out the same as before.